When a bullet hits a mafia member, the bag man or the briefcase man, the damage canvas above the target turns on but probably never turns off again. For the bag man and the briefcase man, the wrong canvas seems to be looked up: the lookup finds the character itself rather than its canvas. Shot characters are left with a stuck or missing health display. After every bullet hit, the target's canvas should show and then hide again after the usual delay, even once the bullet is gone. This matters because the stuck overlays clutter the screen and confuse players.

In each hit branch of DestroyBullet, the code finds the target's canvas, enables it and then calls StartCoroutine(DisableCanas(col.gameObject)) on the bullet's own MonoBehaviour. A bullet that gets destroyed on impact probably takes its running coroutines with it. In that case DisableCanas never reaches the point where it hides the canvas, so the overlay stays up. For the bag man and the briefcase man there is a second fault. go7 and go9 are looked up with GameObject.Find("male_2_with_bag") and GameObject.Find("male_brifcase"), which return the character root rather than its canvas. GetComponent<Canvas>() on the root probably gives null, or at least not the overlay the player should see.

I don't want to rework the bullet's lifetime or move DisableCanas elsewhere. The simplest fix is to host the coroutine on a component that belongs to the target and outlives the bullet. Each branch already holds one: mafiaFC, MBGF, pf, bmd and mb. Calling StartCoroutine on those keeps the DisableCanas body and its argument unchanged. It only changes which MonoBehaviour owns the running routine. For the canvas lookups I'll use the rooted paths "/male_2_with_bag/canvas" and "/male_brifcase/canvas". A leading slash matches only root objects, so the path lands on that exact child.

There are edge cases. If a target is destroyed before the delay in DisableCanas runs out, its coroutine stops too. I'd expect the canvas to go with the target in that case, but the hierarchy still needs a check. The go9 branch keeps its null check. The go7 branch has none, so the bag man's child must really be named "canvas", or the hit throws. The host components' GameObjects also need to be active, because StartCoroutine on an inactive object fails. I should also check whether other bullet or melee scripts start DisableCanas the same way.

Related fixes are going in alongside this one. loot_Car now resolves mafia paths and animations from the collided object rather than the car, and it passes that object into mafiarun. PlayerAnimationControl gains the KickDeathBT collider timeout and the parent null checks. None of these forces anything in this file. The bag man and briefcase man tests are changing to "dies at zero once" semantics. That makes it more important that each hit's canvas handling doesn't misbehave when hits land on an already dead body.

A test should pin down several things: after a bullet hits the bag man, the briefcase man or a mafia member, the child canvas is enabled; once DisableCanas's wait has passed, the canvas is disabled again, even though the bullet is gone; and the run produces no errors.